In the main window, many menu items and toolbar buttons do nothing when clicked. This includes the multi-company report, company selection, importing the inventory from files, exit, labels, the product news page, service search, discount coupons, the administrative balance, the calculator, the virtual POS, parking charge, tables/bars/delivery, purchases, purchase orders, inventories and production. The TMRENVOCA timer never ticks its routine either. The code behind these commands exists but never runs, so users cannot reach large parts of the program. Each control should run its routine once per click or tick, with the same behaviour as before.

In the main form class, each of these routines has the standard WinForms event signature (sender, e) and a body that does real work. mnuRepEmpresas_Click checks toton and calls Seguro(80, ...). TMRENVOCA_Tick manages its Tag counter. MesasBarrasYDeliveryToolStripMenuItem_Click checks LblFecaja against today's date. The ToolStripButton handlers forward to menu items through PerformClick. None of these routines carries a Handles clause, though. Unless something else attaches them, a click or a timer tick raises an event that nothing listens to, and that matches the symptom: the menus open but their commands are dead.

I see two ways to connect them: AddHandler calls at form load, or Handles clauses on each method. The form already mixes event-style routines with designer-declared controls. Handles is the idiomatic VB form and keeps each binding next to its handler. It also cannot be forgotten at runtime or run twice on a second load. AddHandler in a load routine would spread the wiring away from the code and could attach twice if that routine runs again. So I put Handles on each routine. Handles only compiles if each control is declared WithEvents in the designer part of this partial class. I still need to check that the designer declares every one of them that way, including TMRENVOCA.

Some method names do not match their control, and these are the places where a mechanical fix goes wrong. BuscarServiciosToolStripMenuItem_Click has to handle mnubuscarservicios. CalculadoraToolStripMenuItem_Click belongs to mnucalculadora. CuponesDeDescuentoToolStripMenuItem_Click is bound to PromocionesYOfertasToolStripMenuItem. ToolStripButton5_Click_1 is for ToolStripButton5, despite the "_1" suffix. I take these pairings from what each body does and from the item captions in the designer, not from the method names. Before I commit, the coupon pairing should be confirmed against the menu text.

The biggest risk is double firing. If any of these controls is already wired somewhere, such as an AddHandler in the designer or another partial file, adding Handles makes the routine run twice per click. That would show EmpresaS.ShowDialog or MerchantOtp twice, or ask Seguro twice. I need to search the whole project for AddHandler on these names before adding the clauses. The same check applies to the handlers near these ones that already exist, such as the routines calling Seguro(92, ...) and Seguro(40, ...) and the one showing Gastos. Their wiring should be left as it is.

The toolbar buttons only work if the targets of their PerformClick calls have handlers of their own. Those targets are mnusalir, mnuvender, mnubuscaproductos, mnudevolverventa, FichaDeClientesToolStripMenuItem1 and mnucomisiones. Those handlers probably live elsewhere in the class, and I need to confirm they are bound. Otherwise the buttons will forward to items that still do nothing. ToolStripButton12 forwards to InventariosToolStripMenuItem, and ToolStripButton10 to MesasBarrasYDeliveryToolStripMenuItem. Both of those are wired in this same change. For the timer, binding Tick only matters when TMRENVOCA is enabled. The handler already turns the timer off when its code throws, so wiring it cannot leave it ticking endlessly after an error.

A test should open the main form and fire each of these controls once, by PerformClick on menu items and toolbar buttons and by raising Tick on the timer. It should check that each routine runs exactly once. A counter or a stubbed dialog would work. It should cover the four pairings where the name differs from the control, since those are the easiest to get wrong. It should also confirm that ToolStripButton10 leads to the tables routine running once, and not twice.